The in-game pause menu no longer fits the rest of the game after the move to the newer graphics framework and the shared input setup. Its sprite batch is still started the old default way, so translucent art and fades may not blend like the other screens. It also still uses the old anchor and direction names, which no longer match the rest of the code. I want the pause screen to build again and to look and behave as before: a centred "PAUSE" title, and centred items that pulse and wrap when moved through with the stick or the D-pad.

Right now the pause screen's Draw calls sb.Begin() with no arguments. It then draws the top Yoffset pixels of the background centred on a 1280x720 screen, and, while the screen is Active, a "PAUSE" title at (640, 180) and the IGMENU.ITEMS list stacked around y = 435. The title and the items are centred through Drawing.drawAnchoredText with anchors.CENTER. Item 2 is greyed out unless the parent is the puzzle screen, and the selected item is yellow and pulses with Math.Sin(alpha). HandleInput moves the selection down or up on a new D-pad press or a new directional press, read with input.isNewDirectional and Directions.DOWN or Directions.UP.

The other screens are being moved to the newer framework's sprite batch. In that API, Begin with no arguments uses premultiplied alpha blending. Our textures and tinted colours are authored straight, not premultiplied; the achievements screen, for example, tints with new Color(255, 255, 255, 100). Those screens now use SpriteSortMode.Deferred with BlendState.NonPremultiplied, and the pause screen should too, so its translucent pixels blend the way they did before. I'll keep Deferred so the draw order stays the call order, which the background-then-text layering depends on.

The direction names also need to follow the rest of the project. The help screen drops PUYO_DIRECTIONAL.PUYODIR_*, and the achievements screen drops Directions, both in favour of a single DIRECTION enum. So this screen's isNewDirectional calls should use DIRECTION.DOWN and DIRECTION.UP. I'll leave the D-pad checks, the alpha reset, and the down wrap (curItem going back to 0 once it reaches ITEMS.Count()) as they are.

The anchor argument is the awkward part. I'm replacing anchors.CENTER with the integer 4, which probably means drawAnchoredText now takes a plain int. I still need to look at that helper to confirm that 4 really is its centre code. A wrong value would quietly shift the title and every menu item off the 640 column without any compile error. A named constant would read better, but I'll match whatever convention the helper's other callers use rather than bring in a new one here.

For checks, the pause overlay should look the same as before. The background strip and the text should blend cleanly, with no darkened or haloed edges. "PAUSE" and each item should stay horizontally centred at x = 640. Pressing down on the last item should go back to the first, and pressing up should step back through the list, from both the stick and the D-pad. Item 2 should still show dark grey whenever the parent isn't QuabeNix.PuyoScreen.